The site and ranking-list click handlers in the product collection pop-up copy each label's Tag into a throwaway local just to cast it. This is noise, like the redundant locals and casts being cleaned up elsewhere in the same view folder. Tidy it, with no change in behaviour.

Both click handlers cast the sender to AntdUI.Label and set its BackColor. Each then reads label.Tag into a local named tag, used only once, in SiteSwitchEvent.Invoke with kind 1 for a site or kind 2 for a ranking list and (int)tag. Then each flips isShow and hides the form. The local adds nothing, so I will pass (int)label.Tag straight to Invoke. I will keep everything else as it is: the unchecked casts, the Invoke without a null check that the comments warn about, and the isShow toggle. Changing any of those would alter behaviour, and this is meant as a cleanup only.

Evaluation order stays the same. Tag is still read after the color change and before the event fires, and an unboxing failure still throws at the same point. A test should pin down that clicking a site label fires kind 1 and a list label fires kind 2, each with the label's integer Tag, and that the pop-up then hides.